The wall element code is hard to read and maintain. Key fields have meaningless names: the walls fixed at the beginning and end, the per-segment inner material IDs, and the layout snapshot taken before dialog data is applied. The files also carry many `using` directives for namespaces they never use. Anyone touching fixed-intersection or material handling has to decode what each field holds first. I want these fields to have descriptive names and the unused imports to go. Walls must behave exactly as before, including saving, loading and copying.

Today BaseWall keeps its fixed-intersection partners in two fields named `bpm` and `bpn`. `bpm` is the wall attached at the beginning and `bpn` the wall attached at the end. Many methods use them: `DisconnectFixedIntersection` in both its overloads, `HasFixedIntersection` in each form, `GetConnectedWall`, and the connect routine that sets one of them and points the other wall's `FixedIntersectedWallBeginning` or `FixedIntersectedWallEnd` back at this wall. The per-segment inner material IDs live in `bpf`, a `SegmentMatIDs`. The layout snapshot taken in `OnApplyingData` goes into `bpy`. None of these names hints at its meaning, and you only learn it from usage. I will rename them to `beginningWall`, `endingWall`, `segmentMatIDs` and `layoutProperties`.

The rename has to be complete across the partial class. The field declarations probably sit in another part of BaseWall and need the same change. So do the constructors that create `segmentMatIDs` empty, the copy constructor that copies both fixed walls and clones the material IDs, and the deserialization loop. Its comment about `InnerMatIDs` also names the field, so I'll update that text too. I'm leaving `bpe`, `bqz`, `bra` and `bro` alone for now. Their roles are less clear to me, and widening the scope raises the risk for no gain.

Serialization is the main concern. The deserialization constructor matches entries by string, "InnerMatIDs" and "SegmentMatIDs", not by field name. So renaming the field itself shouldn't break old files. I still need to check `GetObjectData` to confirm it also writes explicit string keys and doesn't lean on field names through default serialization. If any path uses field-based binary serialization, the rename would orphan data. Both legacy branches must stay intact. An "InnerMatIDs" entry holding an ArrayList goes into `bpe` and starts `segmentMatIDs` empty. One holding a `SegmentMatIDs` is assigned directly. Later, the code that hands stored inner IDs to inside segments fills `segmentMatIDs` and calls `ReassignInnerMatIDs`, and that must keep working.

The second part is pruning imports. Many namespaces are never referenced, such as AutoPosition, Undo, Toolbars, Snapping, PModels, Scaling and Generation. The pruning should go only as far as the compiler allows. An unused-looking namespace might still supply an extension method or a type picked up by simple name, so the build is the real check. I'm keeping `System.Linq` and the aliases for `DocumentEventArgs` and `ViewMan`. The sibling files get the same cleanup. In the companion changes, a few cryptic calls on other types also get readable names: `room.wi` becomes `SetCladding`, and `AECManager.StopRedraw` becomes `BeginIntersectionUpdate`. Those renames must be applied wherever the methods are declared and called. A `using static` of `CyMath.Util` replaces a plain using.

I prefer a straight rename over wrapping the fields in properties. Public accessors like `FixedIntersectedWallBeginning` already exist on the wall. Adding another layer would change more than needed and could alter behaviour if a setter gained logic. A mechanical rename keeps semantics identical, which is the goal.

Tests should show that behaviour is unchanged. Connecting two walls at each pairing of beginning and end should make `HasFixedIntersection` and `GetConnectedWall` report the partner. After disconnecting, those back-pointers should be cleared on both walls. A copied wall should keep both fixed partners and an independent copy of the material IDs. Loading documents saved with the old "InnerMatIDs" ArrayList form, the old SegmentMatIDs form and the "SegmentMatIDs" key should give the same inner materials as before. Applying dialog data should still snapshot the layout and cancel when validation fails.